Timed-automata refinement checking gives the wrong answer when the specification has an urgent state. An implementation that goes through such a step with no delay, for example taking b at once after a, should be accepted. Instead, the specification seems unable to leave its urgent state, so valid refinements fail. Urgent states should block only the passing of time, not the steps out of them, and this should hold on every verification engine.

When IsTimeFreezing holds, the code that builds the guards for a state's outgoing transitions adds a ClockConstraint on dummyClockID using TimerOperationType.LessThan with bound 0. It does this in two places. Clock values are never negative, so "dummy clock < 0" can never be met, and every transition out of a time-frozen state is disabled. An urgent state such as U's u1 then becomes a dead end. U can do a but never the following b, so the implementation I, whose invariant x <= 0 makes it take b with zero delay, probably looks like it does something the specification cannot. The guard was meant to allow zero delay and nothing more, so the bound should be "at most 0" (LessThanOrEqualTo). I should not drop the guard: without it, time could pass before the step, which breaks urgency. Both sites need the same change, and the nearby comment should say "at most 0". I still need to check that the dummy clock is reset on entry to the frozen state, since the new bound depends on that.

The test puts an urgent case next to the existing good, bad and ticker cases. In that case I has an invariant of x <= 0 after a reset, and U has an urgent u1. The test asserts that "I refines U" is VALID for each engine in VerificationEngines, so that every engine allows zero-delay steps out of urgent states.